SetupDefaultTextures removes and reloads the standard button textures and overlays using hard-coded bounds: a button-constant as the count of standard textures and a bare 5 for overlays. If either enum gains or loses entries, entries get skipped or go out of range. The loops should follow the actual number of standard textures and overlays.

Right now SetupDefaultTextures clears every standard texture button by looping from 0 up to, but not including, MWP_BUTTON_H_L_TABLET and casting i to Textures.StdTex. It clears overlays by looping up to a literal 5 and casting i to Textures.StdOverlay. Further down, it loops to MWP_BUTTON_H_L_TABLET again to read GetStandardTexButID for each StdTex. This works only while the button ID happens to equal the StdTex count and StdOverlay has exactly five members. Either enum can change, and then these loops quietly miss entries or run past them.

I'll bound all three loops by counts that belong to Textures: NumStandardTexs and NumStandardOverlays. The limit then sits next to the enums it describes and does not depend on a button identifier. Both counts still need a check: they must exist on Textures and match the enum sizes. I also need to check that no other loop in the file still uses MWP_BUTTON_H_L_TABLET as the StdTex bound. A test should assert that after setup, every StdTex and StdOverlay value has been processed, including the last one.